The dialogue-panel setup in ZorroDialogoA3 writes each new position of referenciaFondo into an extra Vector3 local that is never read. This clutters the code and triggers unused-variable warnings. The setup should read cleanly and place the panel exactly as it does today.

When the panel is set up, the code copies referenciaFondo.transform.position, changes x or y, and writes the copy back. The write-back is chained, as in vector = transform.position = position, so the struct is also stored in vector, vector2 or vector3. None of these is ever read. In C# an assignment expression yields the assigned value and does not read the getter again, so dropping the outer capture leaves exactly one setter call with the same value. The copy, modify and assign-back pattern has to stay, because position is a struct copy. The same cleanup is going into the sibling dialogue scripts. The float locals x, y and x2 from the chained field assignments are also unused. I keep this pass limited to the Vector3 captures, and those floats still need a later look.

No behaviour should change. A test should check that after setup the panel sits at x = ancho/4 − ancho/8 and y = −tamFondoy. It should also check that entrarFondo is alto/16, salirFondo is −tamFondoy and tamFontInfo is 42. In the conditional branch, x should be ancho/4 − ancho/8 − ancho/64 and tamFontInfo should be 36.